The base camp has no buildings a player can walk up to. The camp test opens the weapon warehouse by calling the UI directly, so nothing checks that a player can actually reach the warehouse, skill research or relic research screens in play. The camp should have one building per screen, each opened with E and closed with Escape. The warehouse's new-discovery badge should show in the world.

Right now the camp test starts a run, confirms the SMG is flagged as a new discovery, and then forces the warehouse open through inGameUI.SetBuildingUIToggle. That skips the interaction path entirely. The camp chapter's chestData is null, so no building object exists to interact with. Other tests use the same shortcut and call BeOperational.DoOption directly on the portal and the campfire. Since the camp chapter now places its buildings, each with a BuildingInteractController that knows its uiType and has a newNotifier, I can drive the test the way a player would. The shared PressE helper puts the hero beside the object, waits until the Item_Getter targets it and its prompt shows, then presses and releases E.

The test should find all BuildingInteractController instances and, after a second of play, assert that the warehouse's newNotifier is active, because the SMG is unlockable. Then, for skill growth, relic growth and the warehouse in turn, it should check that no building UI is open, press E at that building, and assert that its screen's canvas is enabled and active in the hierarchy. It should press Escape on every screen except the warehouse. The warehouse stays open deliberately, because the existing badge assertions on WarehousePanel's weapon and mod tabs follow and need it visible. Checking IsAnyBuildingUIOpen before each press also shows that Escape really closed the previous screen.